The address book dialog on the customer desk (opened from button10) has no end-to-end test. Nothing checks that filling in a recipient and pressing save stores it in N_CUSTOMER_CUST, that the saved entry then shows up in the list, or that double-clicking it fills the order's address field. These are the steps users take to reuse recipients. The test harness also cannot reach a dialog's private fields, and it cannot answer message boxes that a dialog raises while its handler runs.

The harness's dialog watcher clicks the leftmost button on message-box-like windows. Any other form goes straight to OnDialog on the same tick. That breaks as soon as the handler clicks save inside FrmCust. If saving pops a confirmation, that box appears while the handler is still running, and the watcher cannot answer it. So I keep a copy of the delegate and hand it to the dialog through open.BeginInvoke. The handler then runs after the current tick, and message boxes it causes get answered in the usual way. The form's controls are private fields such as t_comp, T_ADDR and dataGridView1. I add a public generic Of<T> that reads them by reflection, and I make Raise public so the test can fire protected OnClick and OnDoubleClick.

The new test logs in with the saved login, opens the book, and types a company, name, phone, dong and address. It then saves with button1. It finds the row whose F_CUST_COMPNM is "한빛상사", makes it current, and double-clicks it. The test pins down three things. At least two rows are visible, so existing entries probably remain alongside the new one. t_addr1 becomes the address followed by a trailing space, which is probably how the pick joins address parts. The database row holds the company, looked up by F_CUST_PRS.